On the distribution board page, appliance rows in the list do not work as they should. Parts of each appliance row look up the list by the name "collectionView", and on this code-built page that lookup finds nothing, so anything that depends on it stays broken. Label rows and appliance rows should both render and respond correctly, because this is the main list users work with on the page.

The page builds its resources in code. It wraps the methods CreateGenericLabelItemView and CreateApplianceItemView in DataTemplates, feeds them to the template selector, and then creates the CollectionView and binds ItemsSource to "Appliances". The appliance item content resolves "collectionView" by name, probably to reach the list's binding context for commands. Because the page is assembled in code, it never gets a NameScope, and nothing is registered under that name. The lookup therefore comes back empty.

I will give the page its own NameScope and register collectionView under "collectionView". This goes right after the Grid.SetRow call and before ItemsSource is bound, so the name exists before any item is created. The appliance template will load through an ApplianceItemTemplate loader whose parentValues holds the page, so the name lookup can climb to the page's scope. The label template will use LoadDataTemplate. NameScope and INameScope need the Xamarin.Forms.Internals using. I could pass the list straight into the item factory instead, but that would mean changing how the template content resolves the list. Registering the name leaves the template as it is, and other code-built pages follow the same pattern. SetNameScope replaces any scope the page already has, so I still need to check that nothing else on this page relies on one. A test should open the page with at least one appliance and confirm that the by-name reference resolves to the CollectionView and the row's action works. Label rows should still render through the selector.